Several wrapper classes in the kudu namespace release their native callback adapters during first-phase destruction by passing each adapter field to a PostFinalize helper on finalizeHelper. Once released, though, every field still holds a reference to an adapter whose native side is gone. Nothing stops a later path from reaching that stale adapter or handing it back to the helper a second time. After the teardown step, each wrapper should no longer hold anything that points at a released adapter. The release order and the helper used for each adapter should not change.

Each teardown method, including the FirstPhaseDestruct methods, calls a numbered helper on finalizeHelper for each adapter field. The numbers run from PostFinalize336 through PostFinalize374, and the matching helper depends on the adapter's native type. The fields themselves are never touched afterwards. So once the native resource is released, notifyAdapterA, updateAdapterC, transferAdapterA and the rest still reference objects the helper has already finalized. If anything reads those fields after teardown, for example event add/remove accessors like AccountStatusChanged or AvailabilityChanged, or a second pass through destruction, it works with a released adapter and may release it again.

The fix is to clear each field right after its own helper call, not in one batch at the end of the method. Clearing straight after each call means that if one release throws part-way through, the adapters that are already released are the exact ones that read as null. The ones still live are left for a later attempt. I leave the calls in the same order. The comments say the order matters: the contact adapter goes last, and everything must be released before finalizeHelper itself is disposed. The type-specific pairing also stays the same. itemAdapterA and itemAdapterB still share PostFinalize373, and accountAdapterA and accountAdapterB still share PostFinalize338.

Whether the helpers themselves accept null is something I still need to check. If a destruct method can run twice, the second run now passes null into PostFinalizeNNN. That is only safe if those helpers treat null as a no-op. If they don't, a null guard is needed in the helpers or before the calls. Code that reads these fields after teardown, such as event accessors that wire handlers through an adapter, also needs a look. It must cope with a null adapter and not throw a NullReferenceException where it used to touch a dead object.

A test should drive each wrapper through its teardown and then check two things. First, every adapter field is null. Second, each PostFinalize helper ran exactly once with the original adapter, in the original order. It should also check that calling the teardown a second time does not release any adapter again.